The ledger balance item editor has fallen out of step with the rest of the Balance module. The typed dataset now calls the plan-values table by its singular name, and the side choices now come from one shared sign list in the UI layer. The editor still uses the old table, row and adapter names, so the project does not build. The header side picker and the account grid's side column also draw on two different lists. I want the editor to build and to behave exactly as before: plan values load, are created per period, and save as they do today. Both side controls should offer the same choices.

Today the editor fills five tables for the given ABalanceItemId. The plan values go into ledgerBalanceItemDataSet.LedgerBalanceItemValues. If that table is empty, the balance row exists and its Period is nonzero, the editor creates one row per period with PeriodId running from 1 up to Period, and LedgerBalanceItemId set to the current BalanceItemId. If there are still no plan rows after that, it removes valuesXtraTabPage. FillPeriodColumn switches on the row count of the same table. On save it first pushes deleted rows through each child adapter. It then re-points every plan row at the parent Id, and writes modified rows first and added rows after. All of this uses the plural table, the plural row type and its NewLedgerBalanceItemValuesRow factory.

The dataset now exposes the table as LedgerBalanceItemValue, with a LedgerBalanceItemValueRow type, a NewLedgerBalanceItemValueRow method and a LedgerBalanceItemValueTableAdapter. That is why the build breaks. The fix is a name-for-name swap at each place that touches the table: the fill, the empty check and creation loop, the tab removal check, FillPeriodColumn, the deleted/modified/added selects and the foreach that re-points rows. The logic itself does not change. The creation loop still adds rows only when nothing is stored, and the update order stays deletes first, then modified, then added.

I am keeping the field name ledgerBalanceItemValuesTableAdapter even though its type becomes LedgerBalanceItemValueTableAdapter. Renaming the field would touch the designer declaration, the designer construction and every call site for nothing but cosmetics, and it would make this step harder to review. The designer file still has to change in three places: the adapter's constructor call, its declared type, and ledgerBalanceItemValuesBindingSource.DataMember. The DataMember is a plain string, "LedgerBalanceItemValue", so the compiler will not catch a mismatch there. A stale value would only fail when the form binds, so I have to update it by hand and check it.

For the side controls, sideComboBox currently binds to BalanceSide.Types and sideColumn binds to OperationSide.Types. They are meant to show the same sign for a line and its accounts, so two separate lists are a trap. I am pointing both at SummarySign.Types from RalbeRio.Balance.UI and adding that using. Another Balance file gets the same using, which fits the shared list living there. What still needs a look is whether the Id values in the new list match the values already stored in the side columns. The combo and the column bind by ValueMember "Id", and a mismatch would show blanks for existing rows rather than raise an error.

Edge cases stay as they are. With Period zero, or with no balance row at all, no plan rows are created and the values tab is removed. For a new line, plan rows start with LedgerBalanceItemId set to BalanceItemId and are corrected on save, because the foreach re-points every plan row, not only new ones. FillPeriodColumn depends only on the row count, so renaming the table does not change which period labels it picks.

A test should open an existing item with stored plan values and check that the grid binds and shows them. It should open a new item under a balance with Period 4 and check that exactly four rows appear with PeriodId 1 through 4. It should open an item under a balance with Period 0 and check that the values tab is gone. It should save a new item and confirm the plan rows land with the new parent Id. Finally, it should load an item whose header and accounts carry stored sides and confirm that both the combo and the column display them.